Several scroller tests each repeat the same block: set the speed, start scrolling, pump window messages until a condition holds or 20 seconds pass, then stop scrolling. The copies have already drifted. One sets the speed and another does not, and each keeps its own deadline variable. This makes the tests harder to read and easy to get wrong when a new scrolling test is added. I want one shared way to "scroll until a condition is met, with a time limit" that all these tests use. Each test's assertions and expected results should stay the same.

Today three places in ScrollerTests run the same loop. They are the Frame helper, the wrap-around test and the event-count test. Each builds a deadline with DateTime.Now.AddSeconds(20), spins on Application.DoEvents() while its own condition is false and the deadline has not passed, and then calls StopScroll. Their stop conditions differ: bDone, bWrapped, and iScrolls < 3. Frame and the event test set Speed = 1 before StartScroll. The wrap test does not, so it runs at whatever speed the host scroller already has.

I'll pull this into a private static ScrollUntil(AdvScroller, Func<bool>). It sets Speed to 1, starts the scroller, loops until the predicate returns true or 20 seconds pass, and stops. Passing the condition as a lambda works because each test keeps its local and its Scroll handler as they are. The closure reads the captured variable on every pass, so updates made by the event handlers during DoEvents are seen. I could instead pass the deadline or the speed as parameters, but every caller uses the same values, so a fixed helper is enough for now. The event-count test's condition becomes iScrolls >= 3, which is the exact negation of its old loop test. Each caller keeps its own assertion after the call, so a timeout still shows up as a failed Assert.True rather than being hidden inside the helper.

One behaviour does change: the wrap test will now run at speed 1. I still need to check what speed that test had before, from the host's default or earlier setup. If it was faster, wrapping at speed 1 has to still happen well within 20 seconds. The tests should still assert the same things as before: the frame count is reached, wrapping is detected, and there is exactly one start, at least three scrolls and exactly one stop.